When the map is zoomed out, tapping near a favourite can select the wrong one, or none, as the nearest. Past a certain offset the distance comparison gives nonsense. The tap should always pick the closest favourite inside the search area, whatever the zoom level.

The nearest-favourite search builds a rectangle around the tapped point and scans the favourites inside it. For each one it takes the offsets x16 and y16 from the tap in geo units and compares x16*x16 + y16*y16 against minDistance, all as int. Coordinates here are large integers, and once an offset passes about 46,340 units its square no longer fits in an int. The sum wraps, possibly to a negative value, so a far item can beat a near one. At wide zooms the rectangle easily covers such offsets. I will keep the squared distance, since it ranks items the same as the true distance without a square root. I will do the arithmetic in long and seed minDistance with long.MaxValue. Widening x16 and y16 before squaring means the multiplication runs in 64 bits. I prefer this to switching to double because comparisons stay exact, and with the strict "<" a tie still keeps the first item found.

The history tap search has the same int pattern and needs the same fix. TrackPoint.CalculateDistance squares an int longitude difference too, so it should compute in double. A test for this search should place favourites more than about 46,340 units from the tap and check that the genuinely closest one becomes current. It should also check that a miss still leaves no current item.